The view-model files in the accounts-receivable area carry many stale or unused using directives. Some point at namespaces that are being consolidated, and the clutter hides real dependencies and can break the build. Each file should import only what it actually uses.

This file imports several namespaces it probably does not use: NorreLio.Palladium.Common.Spc, Palladium.BusinessService.Master, Sales, AccountsReceivable and Purchases, Palladium.Entities.ViewModels, and Palladium.Common.Global. Across the project, namespaces are being realigned. Some files switch between NorreLio.Palladium.* and Palladium.* prefixes, and a dangling import of a namespace that no longer exists stops compilation. I am trimming these directives and keeping the ones the code still uses: Settings, Tax, the repositories, Entities, HelperClasses, and the System namespaces.

I could keep the imports and add aliases, but removing dead imports is simpler and makes the file's dependencies honest. The risk is an extension method or a type that is only reached through one of the removed namespaces. Deleting its import gives a compile error rather than a change in behaviour, so a clean build of the project is the check I rely on. No logic changes here, so existing tests should pass as they do now.